The rotating gear's spin-up stops at the wrong speed. It compares the squared angular speed against `speed` itself, so speed 4 stops at about 2 rad/s, and then the cap snaps the spin to 4. The gear should accelerate until its angular speed actually reaches `speed`.

Right now the spin-up branch runs while `angularVelocity.sqrMagnitude < speed`. That is squared speed against unsquared speed, so the loop ends once |w| reaches sqrt(speed). The else branch then sets `maxAngular` to the normalized direction times `speed`, so the cap length and the stopping condition disagree. For speed 4 the gear stops accelerating near 2 rad/s and is then forced to 4. For speed below 1 it is the other way round: it overshoots past `speed` before the cap pulls it back. I'll compare against `speed * speed`. That keeps the cheap sqrMagnitude and needs no square root. I'll also update the comments, since they currently describe the mismatch.

The gear test should use a speed below 1, such as 0.5, with a small acceleration. It should track the peak angular speed over several steps and check that the peak lands near `speed` without exceeding it by much, and that the settled z component equals -speed. I should probably also check whether any scene tuned its `speed` values around the old sqrt behaviour.